The event form's code still carries leftovers that get in the way of the wider rework of events and tasks. It has an alias for a mail message type and an HTML-support check that names the base form explicitly. It should compile cleanly against the reworked schedule types and answer the HTML question through the form's own member.

When the description is saved, formEvent chooses between the inner HTML and the full document HTML. If HTML is not supported, it escapes the plain text with HtmlConversion.HtmlEscape. That check reads base.SupportsHtml, which pins it to the base form's member. If formEvent or this rework gives SupportsHtml its own meaning, the base call skips it. I'll read SupportsHtml unqualified so whatever the form resolves to wins. I still need to check where SupportsHtml is declared now. If it is only on the base, the behaviour stays the same.

The using alias that maps MailMessage to MailClient.VObject.Components.MailMessage probably has no remaining use, or it clashes with names brought in by the schedule changes. I'll drop it and confirm nothing in formEvent still needs it. A test should save an event description with SupportsHtml both true and false. With false, the stored text must be the escaped plain text.